Two faults need fixing. When the animation-device or head worker threads fail during initialization, the exception is rethrown on the worker thread, which leaves it unhandled there and can take the process down, even though Init already receives the failure through threadException. Separately, after the ping or transmit timer fires, the wait loop does not account for the newly scheduled deadline, so the next timeout can be serviced late. Init should report startup failures without crashing, and the timers should fire on schedule.

In the startup code, each worker's catch block logs the exception, stores it in threadException and then rethrows. The stored value is already how Init learns of the failure, so the rethrow adds nothing. On a worker thread it becomes an unhandled exception, and that probably tears the process down before Init can report cleanly. I drop the rethrow in both the animationDevices thread and the headThreads loop and keep the logging and the assignment. The existing comment about rethrowing has to become a short note that the failure goes back through threadException.

In the timer loop, when timeout < 0 I call onPingPongTimerExpired or onTransmitTimerExpired. Those handlers probably re-arm _PingTimeout or _TransmitTimeout. The else branch normally lowers awaitDelay, but the expired branch never does, so the loop can sleep past the new deadline. After each handler, if the timeout still has a value, I fold the remaining milliseconds since now into awaitDelay and clamp at zero. If the handler cleared the timeout, nothing changes. Tests should check that a worker throwing during startup surfaces through Init without an unhandled exception, and that a re-armed ping or transmit timer fires on its next deadline instead of a later one.